The online lobby has several problems. A short chat line, such as someone typing "hi", breaks the message loop: invitations that arrive after it are no longer shown. The check for whether the logged-in user appears in the server's user list counts partial name matches, so "Bob" is treated as online when only "Bobby" is. When the second login request fails, the error is shown but the settings screen stays disabled, leaving the player stuck. The login form also posts over plain http instead of https. Chat, invitations and login should all behave reliably.

Every incoming chat message in `Beam()` is run through protocol checks written as `msg.Substring(0,3)==protocol` or `!=protocol`. `Substring(0,3)` throws when the message is shorter than three characters, so a line like "hi" ends the coroutine and later invitations are never handled. There is also a quieter problem: the check assumes the protocol is exactly three characters. Replacing all four checks with `msg.StartsWith(protocol)` fixes both. It cannot throw on short input, and it compares the whole protocol string whatever its length.

The online-user check in `Login()` has the same weakness in both places it occurs. `str.IndexOf(username)>-1` is true whenever the username appears anywhere in an entry, so it also matches longer names and any other text that happens to contain it. The entries appear to carry a prefix ending in `#` before the name. I want to take the part after the `#` and compare it with `==`. If an entry has no `#`, `IndexOf` returns -1, the start index becomes 0, and the whole entry is compared. That is a sensible fallback rather than a crash. Both loops need the identical change, or the two paths will disagree.

In the `hs_check` error branch, the code sets an error string, clears `loggedin`, and fades the message, but it never re-enables the settings GUI. I'll set `GUISettingss.disabled=false` there so the player can try again. The other failure exits probably already do this. I should confirm that they are consistent, but the name is unusual, so I'll keep it exactly as it is spelled elsewhere.

The login post should use an https URL. The host and path stay the same. I'd like to keep the endpoint schemes consistent across the project.

For tests, the online invitation test should send a short, non-protocol line from another player, such as Carol saying "hi", before Bob's invitation. It should then assert that the invitation prompt still appears, which pins down that short messages no longer break the loop. A second test worth adding would have the user list contain a name that only extends the logged-in username. It should check that this alone does not count as connected. A third would make the second login request fail and check that the settings screen is usable again afterwards.